In the EvdelorEQ plugin, the loop that pushes the current low shelf, two peak, high shelf and low-pass settings into each channel's filters uses an index named like a band index even though it walks channels. The accompanying comment has to explain this. The loop should read as a loop over channels, so that later edits do not confuse bands with channels.

The coefficient update loop runs from zero up to _channels with a counter called b. The first subscript into _bands picks the band, fixed at 0 through 4 for low shelf, peak, peak, high shelf and low-pass. The second subscript picks the channel. Behaviour is correct, but the name b reads as "band" and clashes with the literal band indices beside it. That is why the comment above the loop has to warn that the index counts channels. Someone adding a sixth band could easily reuse b in the wrong subscript position.

I am renaming the counter to c and changing nothing else. Every call keeps its frequency, Q and gain arguments, so filter output should not change. Swapping the array layout to channel-first would touch every other use of _bands, and that is more than this needs. The comment still holds after the rename. I'll probably leave it, though trimming it later would be fine. A test would confirm that with more than one channel, each band's filters still get identical coefficients across channels while keeping separate state.